The warehouse transfer form wraps every lookup result in an explicit cast. Examples are the results of biz_Lib.Query_oByID, biz_Lib.Query_osByCond and the elements of the os_Lib.objs array. Those calls probably already give back the types being cast to, so the casts add clutter and hide what the calls really return. The same redundant casts appear across the Stock forms. I want them gone so the code reads plainly and stays in line with the rest of the cleanup. Nothing the user sees should change: warehouse lists, combo selection and drag-to-transfer must behave as they do now.

The form currently looks up warehouses in several places. These are the initial selection of the source and target warehouses, InitList building the listView_Lib tiles from Query_osByCond(""), the drag handler resolving the focused and hovered items by their Tag, and the two combo-box change handlers. Each one casts the result to o_Lib or os_Lib, even though it is assigned straight into fields and locals already declared with those types. In the loop over objLibs, an element of an o_Lib[] is cast to o_Lib again. The casts look like a holdover from an era when the business layer returned object. As far as I can tell, the lookup methods now return the concrete types, so the casts do nothing but clutter the code.

I'm choosing plain removal over other options. I could keep the casts for symmetry, or swap them for "as" conversions. An "as" conversion would quietly turn a type mismatch into null, which changes meaning. Keeping the casts leaves the misleading suggestion that the calls return something looser. Dropping them lets the compiler check that Query_oByID and Query_osByCond really return o_Lib and os_Lib. If either one still returns object, the build fails at these lines instead of risking a runtime cast failure. I'd want that confirmed in the business layer before relying on it.

Behaviour stays the same, including the edge cases. A null result passed through a reference cast was null before and is null now. So the early returns in InitList when objs or objs.objs is null still work as before. The drag handler still dereferences _oLibFrom and _oLibTo right after the lookup, just as it does today. The combo handlers still skip the lookup when the text is blank, which keeps the previously chosen warehouse. The same cleanup applies to sibling forms that query orders, suppliers, employees, customers and customer types. Those should be done in the same pass so the codebase stays consistent. In each case I should confirm that the method's declared return type matches the target type.

For verification, the main check is that the project compiles. The cast removal only succeeds if the return types line up. Beyond that, a quick regression pass on the transfer form should confirm a few things. The tile list fills with all warehouses. Choosing from either combo updates the matching warehouse. Dragging one tile onto another sets both combos to the right IDs. An empty query still leaves the list blank without an error.